When an OnUnityMethodEvent has a delayed entry set for when the object is disabled, turning the object off does not leave it off: the delayed handling forces the GameObject active again. Deactivating an object should stick, with the delayed callbacks handled without reactivating it and without throwing exceptions.

In OnUnityMethodEvent, the routine that runs the delayed callbacks returns early if the array is null or empty. Otherwise it calls gameObject.SetActive(true) before going through each OnUnityMethodEventDelayed by its DelayType. That call is probably there so that delayed work, such as coroutines, can start. On the disable path it undoes the deactivation the user asked for, and reactivating from inside OnDisable may also cause errors. I want to replace the forced activation with a guard: if the object is not activeInHierarchy, return without scheduling. That means delayed entries on disable do not run while the object is inactive. I accept that trade-off, because switching the object back on is worse. Checking activeInHierarchy rather than activeSelf also covers an object whose parent is the inactive one.

For the test, I create an OnUnityMethodEvent and give _onDisableDelayed a single default OnUnityMethodEventDelayed. I let a frame pass, deactivate the object, then run two more frames. The test asserts that activeSelf stays false and that the output holds no "[Exception]". I also update the class comment to mention OnUnityMethodEvent itself.